The unit tests for the audit service only cover RecordAuditAsync. Two other public behaviours have no coverage. First, the audit-log creation paths should reject missing input instead of writing a half-built record. Second, the deep-copy helpers used to snapshot an object before it changes should return copies that are really independent of the source. I want fast, mock-based tests that pin down both behaviours, so a regression in argument checks or copy depth shows up without needing a database.

The xUnit class here builds an AuditService over a mocked IAuditRecordRepository. So far it only checks RecordAuditAsync, including that a null record throws ArgumentNullException. The interface also exposes two CreateAuditLogAsync overloads. One takes a ClaimsPrincipal plus the original and modified data and an optional reason. The other takes an AuditLogData. It also exposes DeepCopyAsync and JsonDeepCopyAsync, and the interface warns that DeepCopyAsync is meant for logging snapshots. None of that is tested at the unit level. The integration tests need Mongo2Go, and they check stored results rather than argument guards.

For the guards, I call the claims overload with a null user and null original data, and I call the AuditLogData overload with a null cast to AuditLogData so the right overload is chosen. Both should throw ArgumentNullException. I also verify that InsertOneAsync on the mock is never called, because throwing after a partial write would defeat the purpose. This needs the claims and models usings.

For the copies, a plain reference copy or a shallow member-wise clone would pass a naive equality check. So the test mutates the source after copying. It changes a top-level string and an element inside a nested List<string>, then checks that each copy is not the same instance and still holds "Acme" and ["Lima"]. The list mutation is what catches a shallow copy. I run both helpers through the same loop so they are held to one contract. A small nested Supplier class keeps the fixture self-contained. I'll also note in a comment that this is an xUnit class, so the NUnit SetUpFixture hooks in the assembly don't run around it. That matters because those hooks start the database for the Repository tests.